In the host-built game scene, a player's melee swing never hits anything. The player's weapon component is given its slash prefab but no layers to test against, so swings connect with nothing. Attacks should hit objects and enemies on the normal layers, so that melee combat works.

Today the portrait setup reflects in `playerSlashes` on `PlayerUseWeapon` and sets nothing else on it. On the attack path, `PlayerUseWeapon.IsPlayerAttacking` hits whatever its ray meets on the layers held in `myLayerMaskMelee`. That mask is left at its default, which is probably empty, so the ray matches no layer and every swing misses. I'll set that private field the same way the slash prefab is set, with `Set` and `LayerMask.GetMask("Default", "Enemy")`. I cast the result to `LayerMask` so the field gets the type it expects and not a raw int. If either layer name is missing from the project's layer settings, `GetMask` quietly leaves it out, so the layers still need checking.

This is only one part of the work. A slash also plays audio, and `PlayerSlashes.PlayAudio` reads `WaterManager`, so the combat managers must add that manager. `PlayerAudio` must be fetched from the party rather than added a second time. A test should spawn an enemy on the Enemy layer in front of the player, trigger an attack, and confirm it registers as a hit with no null reference from the audio path.